Chart text measurement can hang when a label cannot be wrapped: if the available width is too narrow, or the wrap search does not move past the current position, the height calculation never finishes. It should always end and return a finite height.

The measuring loop keeps wrapping while the rest of the line is wider than maxWidth. Each pass looks for a wrap index by growing a substring, then stepping back to whitespace or forward. It then sets n = idx, measures line.Substring(n) again and adds one line height. Nothing forces idx to be greater than n. So when a single character is already wider than maxWidth, or when the whitespace found sits at the current start, the loop probably measures the same text forever and height keeps growing. The related pie code has a similar degenerate input: a zero total divides by zero, and I'm guarding that separately.

The smallest fix is to make every wrap advance by at least one character, using n = Math.Max(idx, n + 1), while keeping the existing search. This cannot run past the end of the string. The loop only continues while the remaining text is wider than maxWidth, which means it is non-empty, so n + 1 is at most the line length and Substring(n) becomes empty at worst. A test should give a word with a maxWidth narrower than one glyph and check that the call returns. It should also check that normal wrapping of spaced text gives the same height as before.